Several test classes each define their own private helper to read FrmMain's attribute info. Two of them also each have their own helper that starts the main form on a record sheet and sets the basic information. Other test files call Ui.Get<ClsAttribInfo>(frm, "attribInfo") inline. This duplication should be removed so every test reaches the attribute info and the type-1 startup through one shared place.

Right now this test file reads the form's private attribInfo field directly with Ui.Get<ClsAttribInfo>(frm, "attribInfo") in two spots: after opening a record sheet through btn_Open, and after restarting the main form. Other test classes define their own private Attrib(frm) wrapper with the same body. Two of them also carry near-identical StartWithType1 helpers, and one of those takes an optional values dictionary. If the field name changes, every copy has to be found and fixed. I'm moving both helpers into the shared Jobs class as public statics, next to SetType1, which they already depend on. I'll use the more general StartWithType1 signature with optional values, typed as IDictionary, so both existing call styles still work. The class that passed a directory will now combine the 記録.xlsx path itself.

In this file I only swap the two inline Ui.Get calls for Jobs.Attrib(frm). The projectInfo lookups stay inline because no shared helper exists for them. The behaviour is the same, so the existing assertions, such as GetSetStatus and the テスト業務 value, should pass unchanged. No new test is needed.